The generic binary serializer handles files badly. Saving a smaller object over an existing file leaves stale trailing bytes. Loading from a missing path quietly creates an empty file and then fails to deserialize. Saves should fully replace old contents, and loads should not create files.

Today both the load and save paths in ObjectXMLSerializer<T> open the file with FileMode.OpenOrCreate. On save, that opens an existing file without truncating it. If the new BinaryFormatter output is shorter than what was there before, the tail of the old data remains. On load, a missing path produces a zero-length file, and the deserialize then fails on it, leaving an empty file on disk as a side effect.

The fix is to use FileMode.Create for saving, which truncates or creates. Loading gets FileMode.Open, so a missing file surfaces as a file-not-found error instead of a new empty file. I'd rather not add a manual SetLength or an existence check, since the mode itself expresses the intent. Callers that relied on load creating the file probably need a look. ObjectXMLSerializerNoTemplates has the same two spots and must change identically. A test should save a large object, then a smaller one to the same path, and check that it round-trips. It should also check that loading a missing path leaves no file behind.